The Name lookup in this table class no longer builds against the current DbValue.ToSqlString signature, because it passes the column metadata by a parameter name that probably no longer matches. It should compile again and produce the same Name filter SQL on both case-sensitive and case-insensitive dialects.

Today the Name condition calls ToSqlString with the dialect and names only the column argument, columnInfo: tableInfo.Columns[3]. The sibling table classes break the same way, and some also call Select with parameter names like whereSql, filter or whereClause that must become where and orderBy. So the data library's parameter names have probably changed. To stop depending on parameter names at all, I pass every argument by position: the dialect, three false flags, then Columns[3]. Another class names those flags noAlias, appendCast and addLimits, which tells me the order. This matches how the other classes are being fixed. The comment about keeping the column index in step still applies.

The catch is that the old call used the defaults for those three flags. I still need to check that each default really is false. Otherwise quoting or casting of the literal could change without anyone noticing. A test should pin down the exact WHERE text for a sample name on a case-sensitive dialect, with UPPER on both sides, and on a case-insensitive one, with a plain equality, both using the Name column's metadata.